Several Matching classes still carry state and accessors that nothing reads. Among them are a stored project document with a public getter on the grid panel, project getters on two other classes, and a selected-source flag. These make the API look larger than it is. I want them gone without changing behaviour.

The panel's `A(ProjectDocument value)` saves `value` into a `document` field. Its only job is to bind `GridDataSource` when `value.Host` is present, or to clear the grid and its columns otherwise. The field feeds only the public `Document` getter, and that getter is probably unreferenced. The classes in the other files have the same pattern: `Project` getters on two of them and `IsSelectedSource` on one. They are dead surface. I could keep the getters or mark them obsolete, but that leaves the clutter in place. Removing them is cleaner as long as no caller depends on them.

Before deleting, I need to search the whole solution for `Document`, `Project` and `IsSelectedSource`, including reflection and data-binding paths, because binding by property name would fail silently rather than at compile time. The backing `project` and `isSelected` fields stay where other code still uses them. A test should confirm that `A` with a null value, and with a null `Host`, still clears the grid, and that a valid host still binds.